A data reference can only be pointed at something by raw ID, and its data is then looked up only when it is first read. Callers holding a loaded data object need a direct way to point a reference at it, with the lookup done at once, and a simple way to empty the reference.

Today the reference class has only Assign(Guid), which stores the ID and nothing more. The subclass's AssignReference does the lookup lazily, when Data is first read. Callers that already hold the DataObject have to pull out its ID themselves and pass it in. Clearing means passing Guid.Empty by hand. I am adding an Assign overload that takes a DataObject. It stores the object's ID, or Guid.Empty for null, and then calls AssignReference straight away so Data is current at once. I also want a Clear that goes through that same path with a null object.

The cast inside Clear is not needed, because a bare null cannot convert to Guid and so would already pick the DataObject overload. I am leaving Assign(Guid) lazy so existing callers keep their behaviour, and I am updating the header comment to describe both modes. A test should check three things: assigning a loaded object makes Data return it without a later read being what triggers the lookup; assigning null leaves ID as Guid.Empty; and Clear does the same. Whether AssignReference copes with an empty ID in every subclass still needs a look.